The characteristic page is supposed to show the axes and grid of a characteristic. Today it also acts as a small curve editor. Unless ReadOnly is set, a left click inside the plot adds a point, a right click removes the nearest one, and the points are drawn in blue. When an axis has no proper range, the points also stretch it. The page should be a plain axis-and-grid display instead. Clicks should leave it unchanged, and an axis whose maximum is not above its minimum should simply span 0..1. That way the page only shows what its hosts configure.

Right now PQFormulaPage keeps a private list of PointF values. OnMouseClick adds to it or removes from it when the page is not read-only and the click falls inside PlotArea. A left click converts the mouse position through ToValue, appends the point and re-sorts the list by X. A right click projects every point through ToScreen and removes the one with the smallest squared screen distance. Either way the page invalidates. OnPaint then draws the grid and the ControlDark border. If there are points, it also joins them with a blue line when there are more than one, and marks each with a 5×5 filled square. Range uses the points as well: when an axis's maximum is not above its minimum, it starts from 0..1 and widens that to cover every point's X or Y.

That is more than the page is meant to do. As the summary should describe it, the page shows axes over a grid of GridLinesX by GridLinesY cells, with labelled decimals and an optional inverted X axis. The points only ever live inside the control. Nothing in this file hands them to anyone, so a user can click points onto the page and see them drawn, but I see no path for them to go anywhere. I still need to check the rest of the project for any reader of that list. The editing also makes the fallback range depend on whatever was clicked, so the axes can shift under the user.

One cheaper option is to leave the editor in place and force ReadOnly on. That would keep the points list, both coordinate transforms, the nearest-point search and the fallback widening, all code that no configuration would ever reach. I would rather remove the whole point path. That means the list, ToScreen, ToValue, the OnMouseClick override and the point drawing in OnPaint all go, and the System.Collections.Generic import goes with them. Range then keeps only its early return when hi > lo and its 0..1 fallback. The readOnly field stays, so a ReadOnly property that hosts may set keeps compiling. It just no longer guards anything on this page, and I should say so in the class summary rather than leave it implying editing.

Some edge cases need care. A degenerate axis, with min equal to max or inverted, now always gets exactly 0..1, with no data-driven widening. InvertXAxis keeps its meaning for the axis labels, and the grid painting and border are the same as before. Without the override, a click falls through to the base UserControl handling. Hosts that subscribe to MouseClick still receive the event, but the page itself no longer changes state or repaints because of it.

Several other controls in the project are being trimmed to what their hosts actually use, so I should keep this one consistent with them. ParameterSlider becomes a disabled, display-only track without its own value box. SectionPictureBox no longer holds or draws an imported image and keeps only the calculated grid. I need to look over the hosts of PQFormulaPage in case any of them relied on clicking points in. I should also update the class doc to drop the sentence about adding and removing points.

A test should check several things. Clicking inside the plot with the left or right button, with ReadOnly off, leaves the rendered page unchanged. An axis with maximum not above minimum is labelled over 0..1. An axis with a proper range keeps its given bounds. The painted output shows only the grid, the labels and the border. Setting ReadOnly either way should change nothing visible.